Parts of the subscription adapter code are hard to read because several locals and parameters carry names that say nothing. One is unitVar0 on the fallback closures. Another is array for the filtered list of local addresses that the connection probes use. Anyone tracing how the probe counter and the empty-address fallback work has to work out what "array" holds. I want these names to describe what the values are, in line with the descriptive names used elsewhere in the subscription code. Behaviour must stay exactly the same. This is a readability clean-up only.

The probe routine takes the host's address list, keeps only addresses that pass the interNetwork and notLoopback filters, and turns the result into an array held in a local named array. Everything after that depends on this one value. The shared FSharpRef counter cnt starts at its Length. The zero-length check returns early through CompleteWith with NoResultFallback(error). The while loop indexes into it to take each locIp. The comments already speak of "candidate addresses" and "probes", but the variable name says only what kind of container it is. Renaming it to addresses makes the counter, the empty check and the loop read as the comments describe them.

The fallback closures have the same problem on a smaller scale. The success closure forwards ip to success. NoResultFallback, ProbeErrorFallback and CancelledFallback each report an exception saying "failed to establish connection". All of them override Invoke with a Unit parameter named unitVar0. The trailing digit means nothing, and the parameter is never read. I'll name it unitVar. That matches the unitVar parameter already used on the host-closing helper and the renames to unitVar going on in the neighbouring adapter code. It keeps one convention across the namespace.

I considered going further and restructuring the loop, for example replacing the while with a for, or folding the filters into one predicate. The code itself invites that, since the comment says the two filters can run in either order. I'm not doing it. The comments stress ordering details that matter. The counter has to be set to the full probe count before any probe starts, because a probe can finish inside StartWithContinuations. The empty case has to return before the loop, or the async would wait forever. A pure rename cannot disturb either of those. A rewrite of the loop could, and it would mix a behavioural risk into a change meant to be cosmetic.

The edge cases to keep in mind are exactly those two. The counter must still start at addresses.Length, not be incremented per probe. With zero addresses the function must still return NoResultFallback(error) before any probe is started. When one probe wins, the rest still start and their results are ignored. All of this stays as it is. I only need to make sure every use of the old local is renamed together. There are five: the counter, the length check, the loop bound, the element access, and the array's own declaration. A missed one would not compile, so the compiler catches that. The Unit parameter is unused, so renaming it touches only the signatures.

Other places need the same treatment for consistency. The curried formatter wrappers get host, port and id instead of arg10, arg20 and arg30. The pending-handler lookup drops its redundant copy into value. The close-host helper gets a meaningful name in place of ng. Its call site in the fire-and-forget start has to follow that rename. I'll do those alongside this so the namespace is uniform.

No new behaviour means there is little a test can add. Existing tests should still pass unchanged. If I write one, it should pin down two things. With an empty address list, the error continuation fires with the "failed to establish connection" exception. With several addresses, success is reported once, with the winning IP, while the other results are ignored.